The grid's test methods are named with prefixes like J4_, J7_ and J20_, and a few class comments refer to "jobs" or to those same codes. The prefixes point at a numbered list that nobody reading the tests can see. In the test runner output they add noise, and they make a name look like it belongs to a code rather than describe what it checks. The prefixes should go, and the comments should no longer depend on the codes, so that each test name reads as a plain description of the behaviour it pins down. No test's behaviour should change.

Every test in InteractionTests carries a prefix such as J4_, J5_, J9_, J11_ or J26_ ahead of a name that already says what it verifies, for example J5_KeysMoveCellAndRecord or J8_PickListChoiceIsWrittenToTheField. The class comment calls these "the jobs a user reaches through keys and the mouse". The same scheme shows up in the other test classes. BlobTests mentions J13, J14 and J15 in its comment. LayoutTests opens with "J20:". GridTests and the designer tests use the prefixes on their method names too.

The codes refer to a list the reader does not have, so they carry no meaning on their own. The descriptive part of each name is already enough. The prefixes also work against the order: one J8 test and one J9 test in InteractionTests sit after J19, so the numbers don't help anyone find anything. I want the names to stand alone.

The simplest fix is to strip the prefix and keep the rest of each name exactly as it is. I considered renaming the tests more thoroughly, or grouping them into nested classes by topic in place of the numbers. Both would churn more names and make the history harder to follow. The descriptive halves are already good, so dropping the prefix is enough.

Some edge cases need checking:

- Stripping a prefix could leave two methods with the same name in one class. For example, the two J8 tests become PickListChoiceIsWrittenToTheField and LookupDropDownStoresTheChosenKey, and the two J9 tests become EllipsisButtonFiresOnEditButtonClick and WithNoHandlerTheEllipsisOpensAGridOnTheNestedDataSet. All of these stay distinct. I'll check the other classes the same way.
- The prefix is not only in identifiers. LayoutTests builds a temp file name as "J20_" plus a GUID. That string should lose the code as well, so I'll use "Columns_" instead. The file is still unique and obviously belongs to the test.
- The comments need rewording so they don't refer to the codes. InteractionTests becomes "What a user reaches through keys and the mouse". BlobTests lists memo and picture cells, the clipboard and the blob menu without the numbers. LayoutTests loses its "J20:" lead.

Someone may run or filter tests by these names, for instance in a build script or a runner filter on "J7_". Those filters would silently match nothing after the rename, so I'll search the project for any such references before settling on the change. xUnit discovers tests through the Fact attribute, not by name, so discovery itself is unaffected.

No new test is needed. The check here is that the suite discovers the same number of tests before and after, each with the same body, and that all of them still pass. A mistyped name that collides with another, or a lost Fact attribute, would show up as a change in that count. The temp file name in ColumnsSavedToFileAndLoadedBack only has to stay unique per run and be cleaned up in its finally block as before.